Saving a config set to a dump file and loading it back does not reproduce the set. After a round trip, some items come back with different values. Enum-disabler items may also show the wrong symbol, and the packed blocks no longer match what was saved. A saved set should load back offline with every display value and every packed block identical, and loading it online should merge cleanly into the device's set. Users rely on dump files to move and restore configurations, so silent changes to values are a real problem.

The dump writer formats items inconsistently with what the loader expects. For 32-bit unsigned values it writes `value` as plain decimal, while the 16-bit unsigned branch writes `0x{0:X4}`. Pattern prefixes are also written as decimal. The loader probably parses these as hex, as it does for the other unsigned fields, so they should be written as `0x{0:X8}` and `0x{0:X2}`. The Int16 branch stays as signed decimal `value` plus a two's-complement hex `displayValue`. That is the documented exception, and I'll keep it.

The Int16 and UInt16 branches also divide the value from `getValue()` by `attr.multiplier` before writing. The value held by these generic items is probably already in stored units, so the extra division changes anything whose multiplier isn't 1, for example Default Volume. I'll drop that division in both places rather than multiply on load, because the loader's handling of other types suggests it takes `value` as-is. The 32-bit branch keeps its multiplier conversion. Only its output format changes there, and it still needs a look to confirm it round-trips.

On the loading side, the EnumDisabler construction calls `Initialise` before `setValue`. The current setting is what selects the symbol, so I'll call `setValue` first and then `Initialise`. Adding items to the sample device shifts block numbering, so the existing unknown-block test moves from 59 to 60. The new tests should save the sample set and load it offline. They should then assert that display values and packed blocks match exactly, that Debug Output reads "UART", that Default Volume is 8, and that an online load merges an edited string.